The font button class duplicates most of the plain image button: it creates its own RawImage and Button, keeps its own background textures, and repeats the code for location, show/hide, destroy (including the unused-texture counting) and touch hit-testing. Any fix to one copy has to be made by hand in the other. The font button should share the base button's behaviour while keeping its text label and its object name, so existing lookups by name still work.

UButtonFont today builds a GameObject named "UButtonFont", adds its own RawImage and Button, and stores background textures in its own bgs field. SetBG adds the old array's length to OVal.unusedTexNum, sets the first texture and resizes the object to it. DestroyBtn repeats the same count, isInRange and SetLocation are thin wrappers around UCanvas, and SetDisplay just calls SetActive on the object. UButton already holds the same btn, image and bgs fields, and probably has matching helpers for backgrounds, location, display, destroy and range checks, so the two classes drift apart. I'll make UButtonFont extend UButton. It keeps only tag and its Text, which now hangs off btn.gameObject once the base constructor has run. SetBG passes to SetBtnBG and SetLocation to SetBtnLocation. SetDisplay, DestroyBtn and isInRange go away, so callers reach the inherited ones. I still need to check that UButton's versions match what the font class did, texture counting included.

One catch: UButton's constructor hard-codes the name "UButton", which would rename every font button and break anything that finds it by path. Naming the object after GetType().Name keeps "UButtonFont" for the subclass and "UButton" for the base. I'm also making image protected so subclasses can use it. Tests should check that the object name is still UButtonFont, that the text child exists, and that destroying or re-skinning a button still raises unusedTexNum by the old texture count.